A newly created data flow step comes with a layout that has no database set. The user then has to pick the database for the layout by hand, even though the step already knows its database. A new step's layout should default to the step's own database.

Right now `DataFlowAction` exposes `DataFlowLayout` as an auto-property that starts as a fresh `DataFlowLayout`. Its `CoreLayout.DatabaseName` is null until someone assigns it. The step carries a `DatabaseName` from its base class, but nothing links the two. I can't fill the name in the initializer, because `DatabaseName` is probably set after construction, by an object initializer or by deserialization. So I'll use a backing field and fill the layout's `CoreLayout.DatabaseName` lazily in the getter, only while it is still null. That way a layout that already names a database, whether assigned or loaded, is never overwritten. The setter stays a plain assignment.

There is an edge case. If `DatabaseName` is itself still null at the first read, nothing is set, and a later read fills it in. That is acceptable. The getter also touches `CoreLayout`, which I assume is never null on a `DataFlowLayout`; I still need to check that. I also need to check that a serializer reading this property doesn't end up persisting the default where it previously wrote null.

Tests should pin down three cases:
- A new action with `DatabaseName` set exposes a layout on that database.
- A layout with an explicit database keeps it.
- A layout assigned through the setter with a null database picks up the step's.